When a data type is dragged in the project tree and dropped just before or after a folder, its data is added to that folder, even though the node visually lands beside the folder in the folder's parent. The data model and the tree then disagree. The data type should move to the folder's parent instead. Its data should join that parent only when the parent is itself a folder.

Both drop handlers in this tree node class treat a DutTreeNode dropped before or after a folder as an insertion into this.folder.PouNode. They add its DutData to the target folder. The comment even says the data goes to this folder rather than the parent's. But the drop position means "next to this folder", so the node belongs in this.ParentNode. The result is a data type recorded under one folder while it sits beside it. The same wrong call appears in both branches, so both need the same fix.

In each branch, I first check this.ParentNode.Nodes.IndexOf(dragItem.Node). If the node is already a sibling at that level, nothing moves and no duplicate data is added. Otherwise, if the parent is a FolderTreeNode, I add the DutData to that folder's PouNode. Then I set dragItem.Node.ParentNode to this.ParentNode. A parent that is not a folder, such as a root or category node, only gets the node reparented. Whether setting ParentNode also removes the data from the old folder's PouNode still needs a look. A test should drop a data type beside a nested folder and confirm it ends up in the outer folder, not the inner one. It should also check that a drop beside a top-level folder adds no folder data, and that dropping a node already at that level changes nothing.